The Quick Revise subtotal document class does not line up with the schema metadata that the rest of the project data classes are converging on. Its property schema annotations use data-type and usage names, such as a "currency" type and "Number", that differ from the names the sibling Quick Revise, mapping and audit documents are moving to. The class also cannot be extended from a second source file. I want its ID, RCV, depreciation, ACV and reason attributes described with the same vocabulary as its siblings, required as before, so that schema output stays consistent and the class can take part in the shared build.

QrDataTotalDoc is a plain class derived from XactDocContained. Its five public properties are ID, RCV, Depreciation, ACV and Reason, and each has a SchemaMethod attribute on its getter. ID is tagged as an attribute of TypeOfData.Enumeration. RCV, Depreciation and ACV are tagged TypeOfData.Currency. Reason is TypeOfData.Number. Every one of them uses SchemaUsage.Required and RequiresReview = true. The getters and setters read and write through ReadInt, ReadDouble and Write on the XMLTag constants, and none of that storage needs to change.

The problem is the vocabulary. Sibling documents spell the same concepts in several different ways: SchemaType.ATTRIBUTE, TypeOfData.Double, Int, Enum, String and DateTime. Those are all being moved to one set of names: SchemaType.Attribute, the type_-prefixed TypeOfData members, and SchemaUsage.required. Probably the schema enums now expose only those names, so this file's Enumeration, Currency, Number and Required would stop resolving. I will change ID to type_enumeration, Reason to type_integer, and the three money values to type_double. SchemaUsage.Required becomes required, and SchemaType.Attribute and RequiresReview = true stay as they are.

The one real choice is Currency. A type_currency member might exist, and keeping it would preserve the idea that these are money figures. I am choosing type_double because these properties are declared double and stored through ReadDouble. That also matches QrDataItemActDoc, whose RCV, Depreciation and ACV now use type_double, so the subtotal and item-level documents describe the same amounts the same way. One consequence needs checking: if any schema consumer gave currency values special formatting or validation, these three attributes lose that treatment. I still need to look at where the Currency distinction was used. Also, ID and Reason stay in the schema as an enumeration and an integer, and the QRDataResultType casts keep writing ints.

I am also marking the class partial, the same way QrDataMappedRoomDoc, QrDataItemActDoc and AuditEntryDoc are being marked. Probably another part of each class is meant to live in a separate file. I need to confirm that any other partial declaration of QrDataTotalDoc agrees on the base class and on accessibility, or the build will fail. Member names must not collide with anything defined in that other part either.

A test should generate the schema for QrDataTotalDoc and check the result. The id attribute should come out as an enumeration, rcv, dep and acv as doubles, and reason as an integer, all required and all flagged for review. A round-trip of a populated instance should still give back the same ID, amounts and Reason. That confirms the storage side is unaffected by the annotation change.